The diff rules for our model elements are hard to read and hard to keep up to date. Each property registration in the diagram rule spells out a fully qualified delegate type, and enum properties across several rules are hand-cast to System.Enum. One plain lambda per property should be enough to register it, for enums, booleans, the long Scale value and the node and edge collections alike. Comparison results must stay exactly as they are today: enum properties still compared as boxed enums, and child node and edge rules still applied.

Today DiagramDiffRule registers every property through AddPropertyDiff with an explicit cast to a fully qualified Func type: Func returning System.Enum for DiagramType and Orientation, bool for the Show and lock flags, long for Scale. The two enum lambdas also cast their bodies to Enum. The comment says the delegate casts are there to pick the AddPropertyDiff overload by return type. The sub-element registrations for GraphNodes and GraphEdges are cast the same way, to a Func returning IEnumerable of IModelObject. Other rules do the same with lighter syntax. ExpansionRegionDiffRule has the full cast for Mode. StateSubactionMembershipDiffRule, OccurrenceUsageDiffRule and the two requirement membership rules only cast the lambda body to Enum.

These casts are noise. Each delegate cast repeats the interface name, and I have to keep each one in step with the property's real type. The comment already admits they exist only to steer overload resolution. The property name strings and the lambdas they pair with are the part worth reading, and the casts bury them.

I want plain lambdas everywhere, such as diagram => diagram.DiagramType and o => o.Kind, with the compiler choosing the same overload it picks now. I could just delete the casts and trust C#'s better-conversion rules. But the casts were probably added because some call became ambiguous or bound to the wrong overload, so I need to look at the AddPropertyDiff overload set in AbstractDiffRule before relying on that. If an enum-typed lambda could bind to an object-returning or integral overload, AbstractDiffRule probably needs an overload that accepts any enum type and boxes to System.Enum inside. Then the rules can drop the cast, and the comment about enums being boxed to System.Enum stays true. I would rather make that change once in the base class than keep the cast at every call site. The half of the diagram comment that explains the delegate casts goes away. The first half stays.

The edge cases are about which overload each lambda lands on. A bool lambda must not drift anywhere else. Scale returns long and must keep binding to the long overload, not to a wider numeric or object one. For the sub-element calls, the lambda returns the collection type of GraphNodes or GraphEdges. That should convert to IEnumerable of IModelObject through covariance, provided the element types are interfaces deriving from IModelObject. I should confirm that, along with whether AddSubElementPropertyDiff has more than one overload that could compete.

Beyond the six rule files, AbstractDiffRule needs review and possibly a new overload. Any other rule with a delegate or Enum cast should move to the same style so the codebase is consistent. A `using System` that only served the Enum cast may become unused, and I should check that.

Tests should show that the overload each property lands on has not changed. Changing an enum property such as DiagramType, Orientation, Mode, Kind or PortionKind between two models should still report a difference, and equal values should not. A change in Scale and in one of the bool flags should still be reported. A diagram whose graph nodes or edges differ should still produce child differences through GraphNodeDiffRule and GraphEdgeDiffRule. Cx and Cy should remain ignored.